The A4 bill preview can show the wrong balance when the bill total has a fractional part. The amount paid is filled with the rounded payable amount, but the balance is worked out from the unrounded total, so a fully paid bill can show a stray leftover. A fully paid bill should show a balance of zero.

Today the A4 preview test creates the product at a whole price of 250, so the net amount and the rounded payable amount are the same, and a rounding mismatch cannot show up. It checks that "Auto Generate\t" appears somewhere in the report, which says nothing about the paid or balance columns. The draft-to-report path computes the balance as netAmount minus draft.PaidAmount. The paid box is prefilled with roundedGrandTotal, so with a total like 249.6 the paid amount becomes 250 and the balance probably goes slightly negative. I will base the balance on the net amount rounded away from zero, and clamp it at zero with Math.Max so overpayment never shows as a negative balance.

The test has to use a price that actually rounds, so I am changing it to 249.6m, which makes the payable amount 250. I will then pin down the master row with a regex: it starts on a new line with Auto Generate, names Walking Customer with Cash as the payment mode, and ends with a paid amount of 250.00 and a balance of 0. I am allowing an optional \r before the newline so the match does not depend on line endings.